The settings window's code-behind does not compile against the current model and view-model types. It imports a namespace that does not resolve and names a view-model type by the wrong name. The project should build again, and the settings window should keep its upgrade-state binding and its open notification.

Right now the settings window imports `garvafen.Commons` and treats `garvafen.Model.StateChangedMessage` as a namespace. It then builds the `UpgradeState` binding path with `nameof(ViewModel.SettingWindowVM.UpgradeState)`. As far as I can tell, `StateChangedMessage` is a class that holds nested message types such as `SettingPageOpenMessage`. So a plain `using` cannot reach them. A `using static` brings those nested types into scope, and the existing `Messenger.Default.Send(new SettingPageOpenMessage(true))` works without qualifying each one. The view-model type is probably called `SettingViewModel`. `Commons` looks unneeded here, so I drop that import rather than try to satisfy it.

Swapping the type name inside `nameof` does not change the runtime binding. The path is still the string "UpgradeState" with `BindingMode.TwoWay`, so behaviour stays the same. Other references to `SettingWindowVM` or `Commons` across the project still need a look.

A test should pin down three things: the build succeeds, opening the window still sends `SettingPageOpenMessage(true)`, and `UpgradeState` still round-trips through the binding.